The current job screen hides the driver's action panel once a booking reaches LeftPremises, so the driver cannot act on it and carry the ride on toward payment and completion. The check should also match the booking status enum's current name for a finished job.

Right now isActionable is true only for a plain booking view, meaning not a cancellation, confirmation or alert, and only when BookingResponseStatus is none of Completed, LeftPremises or PassengerOnBoard. The flag sets the visibility of currentjob_action_panel. The ride now probably continues after the driver leaves the premises, with a payment step and a completion step where the fare is entered and taken through BookingService. Hiding the actions at LeftPremises probably stops the driver from reaching that flow. The finished value is now named Complete, so the comparison has to use that name, and the other uses of Completed probably need a look too.

So I keep Complete and PassengerOnBoard as the statuses that hide the panel, and drop LeftPremises. The cancellation, confirmation and alert guards stay as they are. The explanatory comment above the check still lists left premises and will need updating. The GarvaTraAPIRequests using is unused here, so it can go. A test should pin down that the panel shows at LeftPremises, stays hidden at Complete and PassengerOnBoard, and stays hidden in the non-plain views.